Two problems in UIConfig. First, the tutorial file path ignores a config's own CustomTutorial override and uses whatever the currently loaded singleton has, so a newly loaded config can point at the wrong tutorial. Second, loading a config from an XML string can garble non-ASCII text when the declaration names an encoding other than UTF-8. Both should respect the config being loaded.

The tutorial filename getter falls back to Open_Mobile_tutorial.exe in the assembly directory. It then checks UIConfig.Instance.CustomTutorial, not the instance being asked. For the singleton the two are the same. For a freshly deserialized config, as in Init, the override comes from whichever config is currently loaded, so the new file's own CustomTutorial is silently ignored. The fix is to read this.CustomTutorial and keep the same emptiness and File.Exists checks. Init and any other callers that relied on the singleton's value probably need a look, but the intent is clearly per-instance.

LoadFromString turns the string into UTF-8 bytes in a MemoryStream and deserializes from the stream. The reader then trusts the encoding in the XML declaration, so something like "encoding=iso-8859-1" makes it decode UTF-8 bytes as Latin-1 and mangle non-ASCII characters. The text is already characters, so I'll pass a StringReader to DeSerialize. That means a TextReader overload of DeSerialize has to exist or be added, and it still needs checking. A char-based reader ignores the declared encoding. Tests should cover two things: a config string with non-ASCII values and a non-UTF-8 declaration round-trips intact, and a deserialized config with an existing CustomTutorial file returns that path even when the singleton has a different one.